Once camera-related code is grouped under its own Camera namespace beneath Playful.SuperLucky, scripts in sibling namespaces that write plain `Camera` for Unity's camera no longer compile. References to Unity's camera should keep meaning Unity's camera, with no change in behaviour.

In this effects class, `_camera` is declared as `Camera`, and `AddComponent<Camera>()` on `cameraHolder` creates the renderer's own camera, which is then set to forward rendering with a solid-colour clear. The code sits inside `Playful.SuperLucky.Effects`. C# looks for names in the enclosing namespaces first, before it applies the file's `using` directives. So a `Playful.SuperLucky.Camera` namespace is found ahead of `UnityEngine.Camera`, and the bare name now resolves to a namespace. A top-level `using Camera = UnityEngine.Camera` alias would lose for the same reason. An alias inside each namespace block would work, but it hides the intent. Renaming the new namespace is the other way out. I am choosing to write `UnityEngine.Camera` in full.

The same fix applies wherever code in a `Playful.SuperLucky.*` namespace names the camera: field types, `GetComponent`, `Camera.main`, and `RequireComponent(typeof(...))`. Code in the global namespace is probably unaffected. The type itself does not change, so serialized fields keep their data. The check is that the project compiles and that the effect camera still gets its render path and clear flags.